The grid event code uses single-letter names for its local Block variables. The bomb-blast handler walks the eight neighbours and the centre cell through a variable called `o`, and the routine that lifts the block at the top-centre cell back into the spawner queue does the same. Related handlers do the same thing with `s` and `f`. These names make the logic hard to read, review and search, especially beside the many other short locals in these methods. I want the variables renamed to descriptive names. Gameplay behaviour must stay exactly the same.

In the bomb routine, a single Block local, `o`, is declared before the loop. It is reassigned for each of the eight points taken from `points[i]`. Whenever `o` is non-null with at least one life, the code drains its lives with `DecrementLife(o.Lives)`. If it has no decoration, the code plays the "BombDestroy" override and builds a two-point flight path outward from `origPoint`. It then hands the block to `Grid.DestoryBlock` and, when `individualScore` is nonzero, spawns a coloured score popup. After the loop the same variable is reused for the cell at `x + 1, y + 1`, which is destroyed without a path. Later, a separate method fetches the block at `CenterX, CenterY` into another `o`. It clears the lookup entry, sets the block to `UserControlled` and pushes it into the spawner queue.

Nothing here is broken. The need is readability. The letter `o` tells a reader nothing, and it is easy to misread as zero next to expressions like `points[i].x` and the numeric arguments in `AddScore`. Searching for uses of it is also impractical. I'll rename it to `block`. That matches the type, reads naturally in expressions like `block.Decoration == null`, and does not clash with `Block`, which is still used for the static `Block.TypeToColor` lookup. C# is case-sensitive, so `block` and `Block` stay distinct. Still, I have to leave `Block.TypeToColor` pointing at the type and not accidentally lowercase it.

I considered other shapes for this. I could declare a fresh variable inside the loop and a separate one for the centre cell, instead of reusing one outer declaration. That would tighten scoping, but it is a structural change. I want this pass to be a pure rename, so the outer declaration and its reuse for the centre cell stay as they are. Names like `neighbour` would be wrong for that centre-cell reuse anyway, and `block` fits both uses. The `if (block)` truthiness check in the queue method also stays as it is. It relies on Unity's implicit bool conversion, and that has the same meaning under any name.

The same naming problem appears in sibling files, and it's worth fixing in the same sweep so the convention is consistent. The P1, P2 and P3 event constructors take a parameter `s`, which I'll rename to `special` to match the `Special` field it is assigned to. In the grid search helper that returns the first block with `Lives == 1`, `f` becomes `found`. In the constructors I need to update every reference, including the `CachedPos` assignment that reads `transform.position`. In P1 and P3 the field initialisation via `this.vert` and `this.MatchColor` is untouched. Callers pass these constructor arguments positionally, probably everywhere, but I should grep for named-argument uses of `s:` before finishing.

The edge cases are about completeness, not logic. Every occurrence inside each scope has to change, or the compile fails. The dangerous case is a leftover reference that still compiles because some other symbol has the same name. No other `o`, `s` or `f` is obviously in scope in these methods, but I'll let the compiler confirm it. The comments about flight distance ("10 to 14 units, since the int Range excludes 15") and about the score being skipped when the multiplier truncates to zero remain accurate, because no values change.

For testing, behaviour should be identical. An existing play-mode or unit test of a bomb blast should still destroy all live neighbours and the centre cell. It should still give undecorated blocks a flight path with `FlightTime` and spawn the same score popups. A test of the top-centre reinsertion should still find the block queued and its lookup slot cleared. A clean build plus these checks is enough to pin down that the rename is behaviour-neutral.